When a user with job title 100 (the administrator) opens the report form, the admin panel opens but shows none of the administrator reports. The report handler already supports them, but there is nothing to click to reach them. The admin group should offer Lanrilix Detail, DID Totals, Locksmith Parts, Locksmith Parts Totals, Accounts Billing, Location Totals and Dispatch Center Totals, each with a suitable icon.

Right now, when My_Settings.MeMe.JobTitle = 100, the code only sets pAdmin.Closed to False and stops there. The panel opens, but nothing is added to bbAdmin. bbStat_ItemClick has cases for these reports, and it works out which report to run from the clicked item's Key. That means each button's Key has to match its case string exactly, including case and spaces: "Lanrilix Detail", "didtotal", "lsparts", "lspartstotals", "accountsbilling", "locTotals" and "centerTotals". Those strings still need checking against the handler, and I also need to confirm that bbAdmin's clicks are actually routed to bbStat_ItemClick.

I'll keep a small inline table of anonymous key/text/image records and loop over it, creating a ButtonBarItem for each and adding it to Group "Group1". Seven near-identical blocks would be harder to keep in step with the handler, and a table makes it easy to add the next report. I'm reusing the existing mnuItem variable. The images come from My.Resources. Both parts of locksmith use ss_locksmith_parts, and Location Totals uses report_pic. "Group1" must exist in bbAdmin's designer groups, or the indexer will fail. A test should confirm that a JobTitle 100 user sees all seven items under the right keys, that clicking each one opens its report, and that other users still see none of them.